The Lun11Mod9 and Lun11Mod5 view models each hard-code the flash addresses where the main and additional configuration blocks are written. Mod9 writes them as decimal numbers and Mod5 as hex, so nobody can easily see that they are the same addresses. Mod9 also passes a bare 0 as the main block's type. One shared definition is wanted so the two devices cannot drift apart.

The Mod9 view model builds its list of ConfigurationDto with 134590464 for the main configuration and 134602752 for the additional one. The user pass/tow block goes right after the additional block, at 134602752 plus additionalConfLen. The Mod5 view model uses 0x0805B000 and 0x0805E000. Converting shows these are the same values: 0x0805B000 is 134590464 and 0x0805E000 is 134602752. Because one file writes them in decimal and the other in hex, the match is hidden, and a change to the memory map would need edits in two places. I will add Lun11m5Consts, with MainBaseAddress and AdditionalBaseAddress, in the Lun11Mod5 model under a Consts namespace. Mod9 already depends on that namespace, so both view models can use the constants without a new reference.

While I am editing the Mod9 list, I will replace the untyped 0 with TypeConfigEnum.Basic. That should be the member 0 stood for, but I need to check that its value is really 0, because the value may go to the device. The Mod5 type values stay as they are. The offset after the additional block stays the same in both files: additionalConfLen in Mod9 and startUserAddr in Mod5. A test should pin the two constants to 0x0805B000 and 0x0805E000. It should also check that both view models still return the same addresses and the same order as before.